The log-on dialog shown at startup and the program-password dialog used before downloading the operating program are the same small form: a "Password" label, a masked password box, and OK and Cancel buttons. The log-on dialog builds all of this itself, so the two copies can drift apart in layout, length limit or behaviour whenever one is edited. I want the log-on dialog to reuse the program-password dialog's form. It should keep its own title "PCCP Logon", stay centred on screen, stay open until its OK handler decides, and still end the program when it is left without logging on.

Right now FStartup derives straight from Form and carries its own InitializeComponent. That method creates label1, txtPassword (MaxLength 10, PasswordChar '*'), btnOK and btnCancel, then lays them out in a fixed 240 by 80 dialog. It also sets AcceptButton, CancelButton, FixedDialog borders, no minimize or maximize box, and ShowInTaskbar false. On top of that it has its own components container and Dispose override. FDlgPassword already builds an equivalent form for the program password. The duplication exists because FStartup is written as a standalone form instead of reusing that dialog.

I plan to make FStartup inherit from FDlgPassword and cut its constructor down to what actually differs. A shared UserControl would also work, and so would a common helper that builds the controls. Both are more structure than two dialogs need when one is already the other plus a custom OK handler. Inheriting keeps the base designer-driven and touches FDlgPassword very little. The only change there besides its summary comment is to widen txtPassword and btnOK from private to protected, because those are the two controls FStartup needs. label1 and btnCancel can stay private.

In FStartup's constructor the base constructor has already run InitializeComponent, so btnOK exists when I wire btnOK_Click onto it. The important detail is btnOK's DialogResult. The base probably gives btnOK DialogResult.OK so it closes on its own. FStartup has to check the password in its handler before anything closes, so I reset it to None. After that the handler alone decides when the form closes. I also keep the settings that belong to the log-on form: Name "FStartup", CenterScreen, the "PCCP Logon" title, and the FormClosed handler that ends the program when the user leaves without logging on. The components field and Dispose override go away, since the base owns them.

Some things need a check. Once this is done, the layout, MaxLength, PasswordChar, border style, AcceptButton and CancelButton all come from FDlgPassword. I need to confirm the base values match what the log-on form used, especially the length limit of 10 and the masking. ShowInTaskbar is no longer set here, so whatever the base sets is what applies. For a dialog shown before any main window, that is worth a look. The comment on FDlgPassword should mention that FStartup now uses it too. I should also look at any other code that depends on FDlgPassword's fields now being protected, though probably nothing does.

A test should pin down four things. Pressing OK with a wrong password leaves the log-on dialog open. A correct password lets startup continue. Cancel or Escape closes the dialog and ends the program through FStartup_FormClosed. The window shows the title "PCCP Logon" and appears centred. The program-password dialog used through FSelFnc should behave exactly as before, with its OK button still returning its usual result.